The UI tests that start the Event Log Observer in-process each carry their own copies of the same helpers. The start test, the licence tests and the options tests each start Main on an STA thread, wait for a form, walk the controls and close the window. The copies have drifted. The start test's own polling loop does not tolerate the open-forms collection changing while it is being read, and it closes the window without first letting queued messages run. I want one shared, consistent set of helpers that every UI test uses.

StartTests.MainWindowOpensWithRibbonEventLogTreeAndStartLine does several steps inline. It reflects on the Main type, starts an STA background thread with "-test:start", and polls Application.OpenForms every 250 ms for up to 90 seconds for a visible frmMain with a handle. It asserts non-null, and at the end it does BeginInvoke(frm.Close) and a 30-second Join. LicenceTests already has better private versions. Its WaitForForm catches the InvalidOperationException raised when the UI thread changes OpenForms mid-enumeration, and throws a TimeoutException naming the form type. Its CloseMain sleeps, then runs Application.DoEvents through Invoke so queued messages finish before Close is posted. OptionsTests and StartTests each keep a private AllControls iterator. The start test's loop can therefore fail on the enumeration race, and its close can overtake pending work.

Rather than copying LicenceTests' versions once more, I'll move StartMain, WaitForForm, CloseMain, Texts and AllControls into a public ProgramUi module next to ProgramCollection. That file needs an Imports for System.Threading. The private copies in LicenceTests and OptionsTests get deleted so nothing shadows the module. The start test then uses StartMain, WaitForForm(Of frmMain)(90) and Assert.True(CloseMain(frm, ui)). A timeout now surfaces as an exception naming frmMain instead of a failed Assert.NotNull, which I prefer. The existing assertions on the ribbon, tree, start line and trial text stay as they are. With all three test classes running, I'll check that every one still compiles against the module and that closing still ends Main within the join limit.